The string-splitting quad functions still use the old data-type names (APLCHAR, APLZC, APLSTRING) and constant names (ZERO), while the rest of the core is moving to the shorter DT and MC naming. These files need to follow the new names so the core builds consistently.

The ⎕SSUNIQUE code switches on avRight.Type using DT.APLCHAR, DT.APLZC and DT.APLSTRING. Char and Zc arguments of rank above 1 raise a RankError. In the empty-argument case it returns Aval.Const(MC.ZERO). The DT and MC naming is being reworked across the project. The sibling ⎕SS functions (⎕SSTAKE, ⎕SSTOMAT, ⎕SSSHAPE, ⎕SSLEN, ⎕SSINDEX) and the ⎕LOG code move to DT.Char, DT.Zc, DT.String, DT.Aval, and to MC.MCZERO, MC.MCONE and MC.MC0RHOC. So I'm renaming here to match rather than adding aliases that keep the old names alive. Two parallel sets of names would only confuse later readers.

This is purely a rename. The case structure, the rank check, the error text and the empty and lone-delimiter results (the zero constant and a single true) stay the same. MC.MCZERO has to be the same zero constant MC.ZERO was, and I still need to check that. A test should confirm ⎕SSUNIQUE on an empty argument still gives 0 and on a lone delimiter still gives a one-element true vector. It should also confirm that a Char matrix argument still raises the RankError.